Pausing the Shahnameh game only freezes the wave timer. Power-up boosts, invulnerability, meteor slowdown, the ability cooldown and the combo window keep running in real time. A player who pauses can come back to find them expired or ticked down. Everything time-based should stand still while paused.

Today the pause toggle records `_pausedAt` when pausing. On resume it moves `_waveStartTime` forward by the paused span, so wave progress ignores the pause. The other timed state is stored the same way, as absolute UtcNow-based deadlines or timestamps: `_powerUpEndTime`, `_invulnerableUntil`, `_slowMeteorsUntil`, `_abilityCooldownEnd`, and `_lastHitTime`, which probably drives the combo window. None of these is shifted, so they lapse during the pause. The fix that matches the existing pattern is to compute the paused duration once on resume and add it to each of these fields.

The alternative is to switch everything to a game clock that accumulates only unpaused time. That is cleaner, but it would touch every place that reads DateTime.UtcNow. Shifting the stored values is local and consistent with what the wave clock already does. A deadline that already lies in the past, such as an expired power-up, just moves forward by the pause and stays in the past. That is harmless as long as the checks compare against now, which I should confirm where each field is read. I also need to check for any other timestamp fields I have missed. A test should pause with an active boost and a running cooldown, resume, and assert that the remaining time is unchanged.